Saving into a folder that already holds a file or folder of the same name goes wrong. Generated names can end up with a stray backslash before the extension, numbered names lose the folder they belong in, and "creating" a new folder can quietly reuse an existing one. Every save or new folder should get its own distinct name in the intended place, so nothing gets mixed up or overwritten.

In StorageHelper, Suffix is a single backslash, and the name-building path inserts it just before the extension (so "a.mp4" becomes "a\.mp4") or appends it, then passes the result to TrimToValidLength. A backslash is a path separator, so that is not a usable file name at all. I'll make Suffix the template " ({0})", so "a.mp4" turns into "a ({0}).mp4". I still need to check that TrimToValidLength actually fills that placeholder with a number and keeps the braces intact when it shortens the name. The helper that builds a numbered name from string resource 9254 formats only the bare name, number and extension. It drops the directory, so the caller gets a path relative to the working folder. I'll combine the result with Path.GetDirectoryName(pName). A bare file name gives an empty directory, which Combine handles, but a null directory would throw, so callers passing roots or null need a look.

GetUniqueDirectoryPath checks only File.Exists. An existing directory with the candidate name therefore counts as free, and CreateDirectory just succeeds on it, so the caller ends up writing into an old folder. It should also count Directory.Exists as taken. Tests should check three things: a name with an extension gets the suffix before the extension, a numbered name stays in its original directory, and an existing directory pushes GetUniqueDirectoryPath to a later numbered candidate.